This services class uses `_unitOfWork` as the name for a local variable. The leading underscore is the convention for private fields, such as `_connection` and `_utilityFunctions` in the same class. So anyone reading the estimate and customer methods could think the unit of work is a shared, injected field and not a per-call object that is disposed at the end of its `using` scope. The locals should follow the normal camelCase naming already used in sibling services, with no change in behaviour. This is part of a wider naming tidy-up across the services.

Each method in this class that reaches the database opens its own unit of work over `_connection` inside a `using` statement. The estimate save method uses a using declaration. The estimate listing, customer registration, password update, profile update and customer lookup methods use using blocks. In every case the variable is called `_unitOfWork`. It is a local that is created and disposed within the method, but its name looks just like the real fields next to it. That is misleading when someone is working out lifetimes. A reader skimming `_unitOfWork.CustomersRepository.Update(dbRecord)` would reasonably assume one instance is shared across calls.

The cause looks like a naming habit carried from method to method, not a design decision. Nothing in these methods treats the object as shared. Each one constructs a fresh `Repository.Repositories.UnitOfWork` and lets it be disposed at the end of the scope. The name is the only thing that is wrong.

I could also remove the mismatch by promoting the unit of work to a real field. That would change the object's lifetime and the ownership of its disposal, which is a behavioural change I don't want. The per-call scope is what these methods rely on. So I am keeping the structure exactly as it is and renaming the local to `unitOfWork`. That is the spelling the category service already uses for the same pattern, so the services end up consistent. I am also not shortening it to something like `uow`, for the same consistency reason.

The rename has to reach every reference inside each scope: the `Add` and `Update` calls on `EstimatesRepository` and `CustomersRepository`, the `Get` calls with their `CommandDefinition` arguments, and the `GetCustomList<EstimateResponse>` call. If I miss one, the build breaks, and that is the outcome I'd want. There is one case I need to check first. If the class, or a base class, declares a member actually named `_unitOfWork`, a missed reference would quietly bind to that member instead of failing. I'll confirm no such member exists before I trust the compiler to catch everything. In the estimate save method, the using declaration keeps its current form, so disposal still happens at the end of the enclosing block as before.

The same tidy-up covers two sibling services. In the category save method, the local `Category` is PascalCase and reads like the type name. It becomes `category`, and each property assignment, the repository `Update` call and the new-object branch all follow. In the role-permission loop, `modal` is a misspelling of `model`. It is renamed, along with the `RolePermissionsRepository.Add` call that uses it. None of these edits change comments, queries or control flow.

Since behaviour must not move, the tests should pin down outcomes rather than names. Saving an estimate with a plan name and positive price should still add a record and return OK. Registering a new email should still add a customer and return its login id. Updating the password or profile of an existing customer should still call `Update` and return true. An unknown email should still leave the not-found response in place. The customer lookup should still return the matching record, or null when there is none. A clean build plus the existing service tests passing unchanged is the main evidence the rename is purely cosmetic.